When smart-image caching is on, a label or button keeps its old picture after it is given a new image. A second control with the same Name, for example on another form, also shows the first control's image instead of its own. Each control should show the image it was given. Keyboard key images have the same flaw.

Today the SmartImage setter on the labels and buttons builds a cache key from the full type name plus Name. On any hit in FormManager it takes the cached standard and disabled images and skips conversion. The cached entry knows nothing about the image it was converted from, so a new image assigned under the same key is ignored. Keyboard keys have the same behaviour, keyed by type and key code. The key really stands for a slot, not a picture.

I'll have ButtonImageCacheObject keep the source image and only take a hit when that source is the very image being assigned, using reference equality. Otherwise the controls convert afresh and overwrite the entry. Folding an image hash into the key would also work, but it is costlier and would let entries pile up. Two labels given different images under one name will now keep replacing each other's entry, so reuse only happens when the same Image object is handed over again. Every caller of the constructor has to change, keyboard buttons included. Tests should cover a reassigned image on one control, two cached controls sharing a name, and a button; with caching off, a reassigned label should still update.